When a totals report is viewed from the print page, the rows and columns chosen there reach the generator only by being written into the saved totals variant beforehand. They should travel with the report's own options, so the report shows exactly what was requested.

Right now the generator loads the saved totals variant and saves it back with its own RowsSetting and ColumnsSetting, the chosen field name and its RuleSetting. It then calls GetResultMatrixAsync, which reads the variant from settings again. The rows and columns are therefore whatever some caller saved earlier. This works only because the main program saves them before it calls the generator. I want the generator to take RowsSetting and ColumnsSetting from generatorOptions.TotalsVariantConfiguration. I will keep the save, because GetResultMatrixAsync still reads from settings, and I will keep the order as it is. The rule stays as saved, and the field still comes from SelectedFieldIndex.

That options property starts out as the saved variant, so callers that never set it behave as before. Setting it with an object initializer needs TotalsVariantConfiguration to be mutable, with a parameterless constructor. That path skips the constructor's trimming and upper-casing, so the converter's output probably needs a check. A test should view TOTALSREPORT_AT_D with RowsSetting 1 and ColumnsSetting 0, and check that the PDF lists the aircraft types.